The indicator's configure step, which copies the user's chosen colors, dash styles and line widths onto its plots, does not work as written. Each plot is forced into a stroke type before its properties are set, and that conversion probably either blocks compilation or fails when the indicator loads. As a result the zone, trailing stop, swing range, continuation range, entry and stop-loss lines cannot be styled as the user set them. The indicator should build and load, and every plot should show the color, dash style and width picked in its settings.

In the Configure branch of OnStateChange, the code sets three appearance properties on most plots. It casts each element of Plots to Stroke first, as in ((Stroke)Plots[0]).Brush = bZone1Color. This covers plots 0, 1, 2, 4, 6, 7 and 8. Plot 3, the trailing stop, gets only a dash style and a width, with no brush. Plot 5 is not touched here. Only a few lines later, the swing plot's PlotStyle is set straight on Plots[4] with no cast. That shows the plot object itself is the thing meant to be configured.

The cause is the cast. Plots holds Plot objects, and Plot probably does not derive from Stroke. If so, the cast is either rejected at compile time as an invalid conversion or throws an invalid cast at runtime. Either way the user's brush, dash style and width never reach the plots. As far as I can tell, Brush, DashStyleHelper and Width are exposed directly on Plot, so the cast adds nothing but risk.

One option is to keep a Stroke and assign it through whatever stroke or pen member Plot exposes. I don't want that. It builds a new object for each plot, could drop other settings the plot already carries, and differs from how PlotStyle is already assigned in this same block. The simplest fix, and the one that matches the Plots[4].PlotStyle line, is to set the three properties directly on each Plots[i]. The same values go into the same slots, and only the cast goes away. Nothing about which plots get which fields changes. Plot 3 still gets no brush, plot 5 is still left alone, and the PlotStyle line and its comment stay as they are.

Edge cases are about ordering and coverage, not the values themselves. These assignments run in Configure, before DataLoaded, so the plots must already be in Plots by then. They are probably added in SetDefaults, but that needs a look. If a Plots index ever did not exist, direct access would fail the same way the cast version would, so the fix adds no new failure mode. I should also confirm the backing fields' types line up with the properties: Brush for the colors, DashStyleHelper for the line-style enums, and an integer width. Nothing else in the file should need to change.

A test should confirm two things. First, the indicator compiles and reaches DataLoaded without an exception. Second, after Configure, each of plots 0, 1, 2, 4, 6, 7 and 8 has the brush, dash style and width from its user property. Plot 3 should carry the trailing-stop dash style and width, and plot 4's PlotStyle should still match eSwingRangePlotStyle. Changing one setting, for example the zone 2 width, should change only plot 1.